Our test fixtures each carry their own copy of a small helper that creates a named child GameObject under a parent, plus a variant that also adds a component to it. RankingTests and RatePopupTests keep private copies, one of them under another name. DifficultyPickerTests borrows the public ones that happen to live on MacroMap, the macro-map fixture builder. Scene-building helpers that every fixture uses should have one shared home that is not tied to the map fixture. Then new tests don't keep copying them, and no test depends on MacroMap just to create a child object.

Today MacroMap exposes two public static helpers. Child creates a new GameObject with the given name and sets its transform parent to the parent's transform. Add<T> calls Child and then AddComponent<T> on the result. MacroMap uses them heavily in AreaMap to build the Center, Decorations, Rocks, Locks, Points, Buttons, Training and Cost hierarchy, and also in the map setup for CameraUI/Menu, the wild-area levels and the LabelExtendZone prefab.

The problem is duplication, plus a dependency in the wrong direction. RankingTests has a private Child and a private Widget<T> that matches Add<T> under another name. RatePopupTests has its own private Child and writes Child(...).AddComponent<UILabel>() by hand. DifficultyPickerTests reaches into MacroMap.Child and MacroMap.Add only because they were public there. So the generic scene helpers live on a class whose purpose is building the macro map.

I'll move both helpers into a shared static class named Scene and call Scene.Child and Scene.Add<T> everywhere. I thought about leaving them public on MacroMap and pointing the other fixtures at it. That would keep every unrelated test coupled to the map fixture. A general-purpose home is cleaner. I'll keep the names Child and Add rather than Widget, because Add is the one already used across the map and picker fixtures. In RatePopupTests, Child(prefab, "Title").AddComponent<UILabel>() becomes Scene.Add<UILabel>(prefab, "Title"). Add returns the component, so that rewrite is equivalent.

The behaviour has to stay identical. The child is created with the given name and parented through transform.parent, and Add returns the component rather than the GameObject. Call sites chain on that return value, for example .gameObject in RankingTests and .transform.parent.gameObject for the Up and Down indicators, so Add must keep returning T. Some calls pass a freshly created root straight in, such as Scene.Child(new GameObject("AnchorRight"), "ExtendZonePosition"). Those keep working because nothing depends on the parent being registered anywhere first.

Other changes are needed alongside. Scene has to exist in the test support code, in a namespace visible to all these fixtures. I should search for any remaining MacroMap.Child or MacroMap.Add callers, and for other private Child-style copies in fixtures I haven't touched, since once the helpers leave MacroMap any leftover MacroMap caller won't compile. Inside MacroMap every bare Child and Add call becomes qualified with Scene, including the ones inside the wild-area loop.

No new test is really needed, since this is a move. The existing suites are what should pin it down. AreaMap must still produce the same named children, and tests that look objects up by name must still find them, such as "Center" and "Decorations_fix", or "AnchorTopRight" under FrontUI. The ranking row, the rate popup and the difficulty picker fixtures must still wire up the same components. If they all pass unchanged, the shared helper matches what the copies did.